When a worker channel error triggers a retry, the worker client tears down the worker process without holding its lock. This can race with other callers that are using the worker at the same time. The restart-and-retry path needs to kill the process only while holding the lock. Ordinary failures should still get one retry on a fresh worker.

In the retry loop, a failed response is stored in lastFailure and a warning is logged. Then KillUnlocked() runs even though _gate is not held, and the old comment admits the hazard. The generic exception handler does the same thing. Any other caller holding _gate and using the worker can have the process killed out from under it.

For the response-failure path, I'm relying on SendOnceUnlocked already killing the worker under the lock when the channel fails. I should confirm that in its body, because if it does, the extra kill is redundant and can simply go. The retry then starts a fresh worker. The unexpected-exception path has no such guarantee, so there I wrap KillUnlocked() in lock (_gate) instead of removing it. The attempt == 2 early return stays as it is. A test should check that after a channel failure the second attempt runs against a new worker. A concurrent test should check that no kill happens while another caller holds the gate.